Several comments in the main window code point readers to sections of design documents, such as "GROUP.md §14" and "OVERLAY.md §7". These pointers are brittle and may already be stale, so they can send readers to the wrong place. The comments should stand on their own and keep their explanations without citing document sections.

Three comments in MainWindow cite spec documents by section number. One is on the standingAsk relay, which passes a web hub look-up to the leader. One is the Overlay section banner. One is on the waypoints case, next to the call to _group.SetStripWaypoints. Section numbers drift whenever the documents are reorganised, and a stale citation is worse than none because it sends a reader to unrelated text. I am dropping only the citations. Each comment already says what it needs to: that the ask is relayed to the leader, that this is the overlay block, and that the strip resends its waypoints at its own rate rather than the DETAILS loop's 1.5s. I am not expanding the comments with text from the documents, because that would copy content that can fall out of date in a second place.

This touches comments only, so the behaviour of HandleOverlay and the message switch stays the same. Nothing new needs a test. Other files may still carry similar section citations, and those probably deserve a separate look.